The Dropbox binding's static field accessors for RenameErrorTag, such as INVALID_TITLE and OTHER, refer to the handle-ownership enum as Android.Runtime.JniHandleOwnership. Elsewhere, these files use global-qualified names. Inside namespaces like Com.Dropbox.Core.V2, that unqualified name could resolve to the wrong symbol if a nested "Android" namespace or type ever comes into scope, and the build would break. Every reference should be unambiguous, matching the rest of the binding.

Each static property getter in this class fetches the Java static field through _members.StaticFields.GetObjectValue. It then wraps the handle with Java.Lang.Object.GetObject, passing TransferLocalRef so the wrapper releases the local reference. Everything else on those lines already uses global:: (the GetObject call and the target type). The ownership enum is the only name written relative to the current namespace. C# name lookup starts inside Com.Dropbox.Core.V2.Clouddocs and walks outward. So anything named Android that is reachable from there would be picked up before the root Android namespace. I'm adding global:: to the enum reference rather than a using alias, because that matches the form already on the line.

Runtime behaviour stays the same: the same field signatures, the same TransferLocalRef semantics, the same non-null assertion. RenameErrorTagUnion and the Teamlog classes (ContextLogInfo, CreateFolderDetails) use the same bare pattern in constructors, SetHandle calls and native callbacks, so they need the same qualification. There is no behaviour to test beyond the binding still compiling and these accessors still returning their wrapped tags.